The shader-composited draw in this screen doesn't reliably show the effect. The sprites are queued and flushed later, so the custom pixel shader may not be applied when they are actually drawn. The warped or composed frame should render with the effect every time.

Right now RenderSpriteWithShader begins the SpriteBatch in Deferred mode, then begins the effect and its first pass, draws, and ends the batch. Deferred batching holds every sprite until End, and SpriteBatch sets its own shader state at flush time. That means our pass is probably not the shader that is bound when the geometry goes out. Switching to SpriteSortMode.Immediate makes each Draw go to the device at once, while our effect pass is active. Blending stays off and SaveState stays as it is. The teardown order is also wrong: the effect is ended before its pass. The pass should be ended first, then the effect, mirroring the Begin order.

The same helper exists in at least two other screens, and they need the identical fix. A check should confirm that the composited output visibly carries the shader and that later screens still draw with normal device state.